Code across the project refers to archive types in SmpArchiveTypes under many inconsistent names, such as SMP_ARCHIVE_MAIN_2, e50String, CAREach, JALTARO and ArchiveTypeMain. Each place should use one consistent set of names for the same archive, so that readers can tell which archive is meant and every site stays in agreement.

In this method, the elmDS switch picks the archive to load through drr.GetArchive. Case 0 loads SMP_ARCHIVE_MAIN_2. Case 1 loads e50String and sets E50. The default case tries the main archive first, then falls back to e50String and sets E50. Other places name the same archives differently: CAREach and ArchiveTypeMain in some, Short in another, JALTARO, Long and ELM_ArchSnap in others. The same archive goes by several aliases, so the names no longer say what they mean.

I am settling on Main for the primary archive and Jaltaro for the energy archive, which the E50 flag goes with. That fits how other sites read Jaltaro archives into JaltaroValues. I will rename the references rather than add more aliases. The control flow here does not change, and neither do the null returns or the E50 setting. Callers elsewhere must switch to the same names. Whether the underlying numeric values match the old aliases still needs a look, because code casts ArchNum to SmpArchiveTypes. A test should check that elmDS 0, 1 and default each load the same archive as before, and that the default case still falls back.